The scripted demo program and the test suite drive the same match steps: tossing the ball after the intro, the ball touching a player or a court zone, and waiting for the next level to load. Each does it separately. The program spells the steps out inline with its own timings, and it waits for the level change with a loop that has no bound. The tests use their own helpers. I want one shared, documented way to perform these steps that both can call. Then the demo and the tests exercise identical behaviour, and a level that never changes cannot hang the demo.

Right now the test helper class `Play` holds `Toss`, `Bounce` and `NextLevel`. `Toss` stops the intro animation, presses and releases the hit button at the centre of `joystickButton` with short runs between, and finishes with a 0.04 s run. `Bounce` sends `OnTriggerEnter` with the ball's collider to a zone and advances one frame. `NextLevel` advances frames until `Application.loadedLevelName` changes, stopping after 500 frames, and returns the name. `Program` does the same things by hand. It waits 0.5 s after stopping the intro and holds the button for 0.3 s. It sends the trigger messages itself, with 0.2 s runs between the court contacts. It then spins `while (loadedLevelName == level)` with no limit.

The two copies have already drifted apart in their timings, and the program's wait can loop forever if no load happens. The root problem is that these steps live on the test side, where `Program` can't easily reach them. `Play` also does test-only setup like `NewMatch`, so pointing the program at it would pull test plumbing into the demo. `Match` already builds the scene and holds `ball`, `intro`, `joystickButton` and `Centre`, and both sides already use it. So I'm moving the three helpers there and deleting them from `Play`. Inside `Match` they can reference those members directly.

I'm renaming `Bounce` to `Contact`. It is called with players as well as court zones, and a racket hit isn't a bounce. What it really does is simulate the physics reporting the ball entering an object's trigger, so the parameter becomes `other`. `Toss` and `NextLevel` keep their names and bodies.

The program's behaviour shifts slightly, and I accept that. The toss now uses the shorter test timings. The three court contacts are one frame apart instead of 0.2 s. The level wait is capped at 500 frames, and after that it just returns the current name. The program already runs 1.6 s after the toss before the serve contact, so the shorter toss should probably still leave the ball hittable, but I'll check the printed serve velocity. I'll print the next level name as it is returned, before the scoreboard line, instead of after. The exit code still depends on `Host.errors` being empty.

Every call site has to move to the new names: the serve, rally, point and back-button tests in the match tests, the point-end and load-level theory tests, and the shot tests. Any other caller of `Play.Toss`, `Play.Bounce` or `Play.NextLevel` needs a look too, since they will no longer compile. No test assertions change. The existing expectations should hold unchanged: the toss velocity of (0.2, 6.5, -0.5), `colpita` flags after a contact, the "Tennis Single Serve1ps" and "Tennis Menu" next levels, and the counters. That confirms the move kept the semantics. The demo should still run to completion and exit 0.